The movie filter generator's audio setup uses two misspelled local names, baseAudioSouce and addAudioSouce, where "Source" is meant. Related code elsewhere in the project has similar slips, such as sccussCount, archviePath and normalziedSector. These typos make the code harder to read and harder to search, since looking up "AudioSource" misses them. The names should be spelled correctly everywhere they appear, with no change to the generated filter script or to how base and added audio are mixed.

In this method, baseAudioSouce is a FileSource at (0, 0) with StreamSpecifier "a" and an "anull" CommonVideoFilterchain, and it is added to baseScript.FileSources. addAudioSouce is built from addScript.FileSources[0].VideoIndex with index 1. It is only given its "anull" chain and added to the script when isMixAudio is true. Further down, baseAudioSouce feeds the "anull" CommonVideoFiltergraph and, when mixing, both variables feed the "amix" OverlayFilter that writes to the "audio-output" ThroughSource. The only problem is the spelling "Souce".

Because both are method locals, renaming them is self-contained, with no public surface and no callers elsewhere. Every use has to change together or the build fails: the declaration, the Filters.Add and FileSources.Add calls, nopAudioFilter's constructor and the amix OverlayFilter. I am deliberately not changing any behaviour along the way. That includes the conditional addition of the added-audio source, the ordering of FileSources, and the fact that audio nodes use the "Video"-named filterchain and filtergraph types. Those type names are odd for audio, but renaming them would reach far beyond a typo fix.

The matching fixes in the other files are likewise local or parameter renames: normalizedSector in a lambda, successCount, and the archivePath parameter. Named arguments using archviePath, if any exist, still need a look. No new test is needed. The existing build, plus any test that compares the generated filter script text, should come out the same, which confirms the change is purely cosmetic.